Logging out can fail partway. If signing out of push notifications or removing the session throws, the logout stops and the user is never really logged out. Saving a picked photo to the cache can also leave stale trailing bytes when an older, larger file already exists there. Logout should always finish, with any failure reported, and the cached photo should match the picked one exactly.

Right now the logout handler removes the "email" and "pass" entries and calls SecureStorage.RemoveAll first. It then awaits IPushService.Loggout and _controleSessaoUsuario.RemoveSessaoAsync with nothing around them. If either call throws, the rest of the handler is skipped, and that includes clearing the flag that makes the next launch show the login screen. Credentials are gone but the logout is half done. I want to wrap both awaits in one try/catch that sends the exception to Sentry and then lets execution go on. That matches how the other handlers report errors. I'm keeping credential removal outside and ahead of the try, so it still happens no matter what. One catch around both awaits means a push failure also skips session removal. That is probably acceptable, though separate try blocks are worth considering.

The photo copy uses File.OpenWrite, which doesn't truncate an existing file. Writing a smaller photo over an older file of the same name leaves the old tail bytes at the end. File.Create truncates the file. To test this: a throwing push service should still reach the flag reset, and writing a shorter photo over a longer cached one should produce the exact bytes.